The `Path` namespace, which holds `ContentIdentificator`, `NetInfo` and `EnvironmentInfo`, now lives at the top level and no longer sits under `ManagedFramework`. The service-alias code in `ManagedFramework.Device` still reaches it through the `M.` prefix, so the project stops compiling there. These methods include the alias lookup by `Name`, `GetRemoteNativeServiceAlias`, and their network-error logging. The code needs to build against the new namespace layout. It should still send the same `ManagedFramework.GetServiceAlias` and `Core.GetAlias` requests to the MF and UMF content of the remote node, and log errors the same way.

Today the alias code builds each remote request with `M.Sys.Application.Instance.Command(nodeName, M.Path.ContentIdentificator.MF, ...)` or the `UMF` form of it. On a network failure it looks up the client with `M.Sys.ConnectionManager.Instance.GetClient(nodeName, M.Path.ContentIdentificator...)` to log its `ErrorMessage`. `M` is probably an alias for `ManagedFramework`, because `Sys` and `Protocol` are reached through it. Once `Path` is a top-level namespace, `M.Path` no longer names anything, and those four references break the build.

The same relocation is being applied across the project. Other files change `using ManagedFramework.Path;` to `using Path;`, and `MF.Path`, `ManagedFramework.Path`, `M.Path` and bare `EnvironmentInfo` all become `Path.`-qualified. I follow that pattern and write `Path.ContentIdentificator.MF` and `Path.ContentIdentificator.UMF`. The other option would be to leave the `M.` form and add an alias or a forwarding namespace under `ManagedFramework`. That would keep two spellings alive and work against the move, so I don't take it. Everything else on these lines stays as it is: `M.Sys`, `M.Protocol.ReplyParser`, `Log.LogFile.StoreMessage` with `Log.DebugLVL.ERROR`, and the request names and payloads.

The risk is in name lookup. Unqualified `Path` inside `namespace ManagedFramework.Device` first searches the enclosing namespaces. It only reaches the global `Path` if nothing named `Path` remains under `ManagedFramework.Device` or `ManagedFramework`. If this file or a sibling also imports `System.IO`, `System.IO.Path` might come into play. I believe a global namespace member takes priority over a type brought in by a using directive at that level, but that needs a look, as does whether any leftover `ManagedFramework.Path` type still exists. Other files not yet converted will fail in the same way and need the same treatment.

Behaviour should not change, so the main check is that the solution compiles cleanly. A test should pin down that the alias query for `Name` goes to the MF identifier and `Core.GetAlias` goes to UMF. It should also check that a network error logs the `ErrorMessage` of the client for the matching identifier.